When a carryable drifts into another sector, homes in on a player, or carries child orbit objects along, its sector is reassigned through the general sector setter. That setter probably does more than record the sector on this peer. These automatic reassignments should update only this peer's view.

In this update path a homing object with a `_myTargetPlayer` takes that player's `Sector`. Any other object asks `GameSession.instance.GetClosestSectorFor` for the nearest sector, and when it differs, the object first gathers its `OrbitObject` children and moves itself. It then re-sectors each child whose own closest sector differs and whose `Sector` equals the parent's `Sector`. All of this goes through `SetSector`. The decision is probably worked out from positions on every peer, so a setter that also announces or syncs the change is redundant and may fight whoever owns the object.

I'm switching all three calls to the local-only setter `SetSectorLocal` rather than gating `SetSector` on authority here. This keeps the logic unchanged and leaves explicit sector moves on the full path. I still need to confirm that `SetSectorLocal` exists on `OrbitObject` and updates `Sector` the same way, because the child check reads `Sector` after the parent moves. A test should cover three cases: crossing a sector boundary, homing toward a player, and children staying with their parent. In each case the sector should change on this peer, with no extra sector-change traffic.